The Android app cannot be built or launched right now. Its screens, menus and colour picker refer to layouts, view ids, menus, colours, bolt icons and a custom font attribute that the app's resource class does not declare. Without those entries the project does not compile, and the launcher never reaches the root screen with its current and past event tabs. Every resource the app's code asks for by name should be declared under that name, each with its own distinct id, so the app builds, starts and shows the stored events counting down.

The resource class today has nested classes for Id, Layout and Menu, among others, each holding integer constants. Each class also has a static constructor that calls Android.Runtime.ResourceIdManager.UpdateIdValues() and a private constructor. There is no Attribute, Color, Drawable or Styleable class at all. The Id class ends at entries such as wrap and wrap_content. Layout ends at toolbar_actionbar (2130968672), and Menu ends at root_menu (2131623938). The view code and the new start-up tests ask for names the class does not declare. Examples are Resource.Id.events_list, the edit-event layouts and controls, menu_event_detail, the material colours and the per-colour bolt icons. So the build fails at those references.

The cause is simply missing declarations. My fix is to declare the missing names inside the classes the code already uses. I will not rename the call sites to fit what exists. The names the views use (edit_event_view, event_detail_view, fragment_colour_selector, future_events, past_events, AboutItemLayout and the rest) probably match the resource files in the project, so the class should follow them. For the four kinds that have no class yet, I add Attribute, Color, Drawable and Styleable. Each gets the same static-constructor and private-constructor pattern as its siblings, so id updating at runtime treats them alike.

For the values, I keep each new constant inside its type's band and above what the class already uses. New layouts start at 2130968673, right after toolbar_actionbar, and new menus start at 2131623939, right after root_menu. The new ids run from 2131427605 to 2131427620. They sit above the existing entries, but I still need to check that nothing in Id already takes a number in that span. The colours run from 2131558400 and the drawables from 2130837760, one per name in order. The font attribute is 2130772224, and the CustomFonts styleable array holds that same value, with CustomFonts_font at index 0 to point into it.

A few details need care. The twenty 500-shade colours, red through black, each have a matching ic_action_*_bolt drawable, so the colour picker can pair them by position. I keep the two lists in the same order. The extra colours (blue_grey_700, black_1000, transparent_bg) and the drawables ic_action_ssl_padlock, notif_icon and notification_background come after the sequences. Menu will hold both root_menu and RootMenu. They differ only in case, so they are separate C# names, but I should confirm which one the root view inflates and whether both menu files really exist. The Id, Layout and Menu additions go just before each static constructor, and the spacing there is untidy but harmless.

Other parts have to line up with this. The views depend on these names, while the new BaseView, SplashScreen and Setup use none of them. The new StartTests find the events list by Resource.Id.events_list and the tabs by Resource.Id.tabs, and the splash screen uses Resource.Layout.SplashScreen. The last two already need to be declared, and that is worth a check. The layout and menu XML in the Resources folder should define every new name, or the ids here point at nothing when the app runs.

A test should pin down that the launcher gets to the root screen titled "Countdown". It should show tabs "current" and "past", with the stored future event listed in events_list. That row should show the right days and hours, and its seconds field should change after more than a second passes. The past tab should hold only the actioned event, and with no events each tab should show its empty message. A cheap extra guard would assert that no two constants within one nested class share a value, which would catch a clash from these hand-chosen ids.